The facing coroutines in TobiramaEm and the other character scripts are called XOOay1 and XOOay2, and the skill coroutines use names like ski3, SKK2 and sK22. None of these names says what the routine does, so the code is hard to read and maintain. Give them descriptive names, spelled the same way in every character script, and leave gameplay behaviour exactly as it is.

In TobiramaEm, Update starts a new facing coroutine every frame. XOOay1 waits 0.5 s and then sets localScale x to -2.4, which makes the character face left. XOOay2 waits 0.5 s and sets x to 2.4, which makes it face right. The ski3 routine fires the skill 3 projectiles from ban. The names are unclear, and the same pair shows up in Nagat2Ene, NagatPla, PainnEn, KisamEne, KakuzuEne and TobiRamaplaa. The skill 2 routines there go by three different spellings. I'm renaming them to TurnLeft, TurnRight, Skill2Effect and Skill3Effect in every script, so one name means the same thing everywhere.

I considered folding the two turn coroutines into one parameterised routine, or fixing the coroutine that piles up each frame. Either would change behaviour and the scale constants differ per character, so this stays a pure rename. The bodies, the delays, the sk3 flag and the single hurt check all stay as they are. The calls go through StartCoroutine with method references, so the compiler catches any call I miss. Still, I need to search the rest of the project for string-based StartCoroutine calls or animation events that use the old names. There is no logic to test. A play check should confirm that turning still lags by half a second and that skill 3 still fires its projectiles.